The map editor no longer builds: the map-transfer dialog `HopChuyenMap` has new names for its constructor parameters, but three places in the editor still pass named arguments under the old names. Those places are the auto-copy checkbox options, the copy of a cell selection to the other window, and the copy of whole maps to the other window. The code should compile again, and each of these three paths should open the transfer dialog with the same settings as before: the same flag value, the same transfer direction, and the same "source has an original" information.

Today `HoiLuaChonTuChep`, the selection-transfer path and the map-transfer path all build a `HopChuyenMap` with named arguments: `copyTheSelection:`, `dongChieu:` and `coOriginal:`. C# binds named arguments by parameter name, not position. Once the dialog's parameters are renamed, every one of these calls fails to compile, even though the values and their order are still correct. The dialog's parameters are now probably `giaTri`, `chieu` and `nguonCoOriginal`. Another caller of the same constructor used `dongGhi:` for the flag, which suggests the old names were already inconsistent between callers.

I could drop the names and pass the arguments by position, which is what the other multi-map caller now does. But all three arguments after the label and the options are easy to mix up: a bool, a direction and another bool. A positional call would silently accept a swap if the parameter order ever changed. Keeping named arguments, with the dialog's current names, preserves that guard and keeps the meaning visible at the call site. So I rename the labels in place and leave everything else untouched. The first bool keeps its values: `true` for the auto-copy checkbox and the selection copy, `false` for the whole-map copy. The direction still comes from `DongChieuChuyen()`, or from the `dongChieu` tuple element that `TrongDuAn` reads on the source side. The original flag is still `_pr?.Original != null` or `coOri`.

The risk is in meaning, not syntax. I need to confirm in the dialog that `giaTri` really plays the role `copyTheSelection` did, meaning the flag that separates a selection or value copy from a whole-map copy. If its sense were inverted, the same literal would now mean the opposite. The same check applies to `nguonCoOriginal`: it should mean the source project has an original image. I also need to search the rest of the project, including tests, for any other `HopChuyenMap` construction that still uses the old labels.

A test should go through the `HopChuyenMapThay` hook, which replaces showing the dialog. For each of the three paths, it should capture the dialog that was built and check what it was given: the flag is true for selection and auto-copy and false for map copy, the direction matches `DongChieuChuyen()`, and the original indicator follows whether `_pr.Original` is set. It should also pin down that a non-OK result from the hook still cancels. In the auto-copy case, that means the checkbox ends up unchecked again.